Several places that read the first value of an ObjectKey still cast the key, or its Values, to another type first, such as object[] or ObjectIdentifier. Those casts are now redundant and clutter the code. Each read should index or enumerate ObjectKey.Values directly, with no change in behaviour.

In this file, the clearance lookup calls GetClearanceItem twice. The null check already reads accessRightObjectKey.Values[0] directly, but the Count check first casts Values to object[]. The where-argument array built near DoorType does the same thing: its first entry calls FirstOrDefault on Values directly, and its second entry casts to object[] first. Since Values can already be indexed and enumerated as it is, each cast only adds noise and a runtime cast that could fail. I drop the casts so both call sites match the forms already used next to them. The resulting values stay the same.

The same cleanup applies in other files. One builds badge notification dictionaries and casts to ObjectIdentifier inside a lambda. Another builds a TimeSpec key from a schedule item key and casts there. A test should confirm that a clearance with no items still returns an empty dictionary. It should also confirm that the where arguments still carry the first key value twice.